The game keeps one shared counter of dice throws in a static field named `g`. That single letter says nothing about its role, yet the opening draw, token handing, unloading and tie-break phases all read and reset it. The tests also read it by name through `Game.Get("g")`. I want the field renamed to `compteurcoups` ("throw counter"), in the same French naming style as `jeudujoueur` and `nbjetonspot`. Code, comments and test lookups should all use the new name. Game behaviour must stay exactly the same.

Today `g` counts throws inside a two-throw exchange. It runs in both directions depending on the phase. In `tour`, a value of 2 triggers `reset()`. The value is then decremented after `ordre()`, and at 0 the two ranks are compared. The winner or a tie then adds 2 back, and a decided winner also sets `zone` to 1. `charge` works the same way while `nbjetonspot > 0`. It sets the counter straight to 2 on equal ranks. Once the pot is empty it sets `zone` to 2 and the counter to 0. In the other partial files, `decharge` and `departage` count upward instead and compare at 2, and the click handler increments it while it is below 2. The start-up code sets it to 2 next to `depart = 0`.

The problem is readability, not a defect. Every condition like `g == 2` forces a reader to rebuild what the number means. A single-letter name is also easy to confuse with a loop variable, and there are already short names like `m` nearby. `compteurcoups` describes what the value is, a count of throws in the current exchange, without claiming a direction. That matters because the value goes down in `tour` and `charge` but up in `decharge` and `departage`.

The code suggests an alternative: give each phase its own counter, since the phases use the value so differently. I am not doing that. The phases hand the value to each other. `charge` leaves it at 0 when switching to `zone` 2, and `decharge` relies on that 0 to call `reset()`. The initial assignment of 2 is what makes the first `tour` call reset. The recursive tie-break in `departage` also depends on the exact values 2 and 3. Splitting the counter would mean re-deriving every one of those handoffs and risking behaviour changes. A pure rename keeps every comparison, increment and assignment identical.

The rename has to be complete. That covers the field declaration, every read and write across all the partial class files, and the doc comments and inline comments that mention `g`, including the explanation of the recursive tie-break in `departage`. The test helper `Game.Get` takes the field name as a string, probably resolving it at runtime. If a lookup is missed, the compiler will not catch it, so the test files need the same update. It is also worth a look whether any other string or tooling refers to the field as `"g"`.

For tests, the existing assertions should keep their expected values and only change the key. JobTests still expects "1" for the counter after `Validate`. RuleTests still expects "0", "2", "2" for counter, `depart` and `jeudujoueur`, and later "1", "1" for counter and `jeudujoueur`. Those values passing under `compteurcoups` shows that the rename changed no game logic and that the helper finds the renamed field.